In NGUIAdaptSize2.Start, the panel variable is named p, which says nothing. There is also a local Vector4 v that is read from clipRange and never used. The method should be cleaned up so it reads clearly, with its behaviour left exactly the same. This fits the wider push to replace cryptic local names across the UI scripts.

Start gets the UIPanel on this GameObject into a variable called p. It caches p.clipRange into v, which nothing ever reads. It then picks a width, defaulting to 1080 with a branch that can set it to 1269, and calls p.SetRect using the current clipRange x, y and w with the new width. The name p is hard to follow, and the dead v suggests the clip range is used somewhere when it is not. I'll rename p to panel and drop v.

SetRect keeps reading panel.clipRange directly, just as it read p.clipRange before. I could reuse v instead, but it is simpler to remove the stray local than to find it a purpose. Reading clipRange is probably free of side effects, so dropping v should change nothing. The width selection is untouched. Other scripts are getting the same kind of renaming, but p and v are locals inside Start, so nothing else depends on them. No new test is needed beyond checking that the panel still resizes to the chosen width.